The "Locate in Coverage Tree" navigation provider is hard to read. Every method signature spells out the fully qualified data-context type, and the node-lookup helper has locals called `component`, `lightContainer` and `data` that say nothing about what they hold. The behaviour is correct and should stay exactly as it is. The entry should still be offered and work only when a snapshot is loaded, an editor is active, and the caret maps to a coverage node. This is a readability cleanup so the provider is easier to maintain alongside the related tidy-ups in the coverage IDE code.

The provider yields a single "Coverage Tree" context navigation entry, under the Other group, whose action calls `LocateInCoverageTree`. A comment says nothing is offered without a snapshot, an editor, or a node under the caret. Everything rests on `TryGetCoverageNodeId`, which is used both by `CanLocateInCoverageTree` and again at execution time. The doc comment explains why the lookup runs twice: the snapshot or caret may change between building the menu and running the action. The helper takes `IActiveWorkspaceTracker` from the context and reads the active workspace's `SnapshotContainer` value. It then gets the `DocumentEditorContext` through `DocumentModelDataConstants.EDITOR_CONTEXT` and passes the caret offset and container to `IDocumentToCoverageTreeMapper.TryGetCoverageNodeIdByDocumentOffset`.

Nothing here is broken. The problem is noise. `JetBrains.Application.DataContext.IDataContext` is written out in full in five signatures. The locals are named after their types (`component`, `lightContainer`, `data`, `documentToCoverageTreeMapper`), not after what they mean. I will shorten the parameter type to `IDataContext`. That only compiles if the namespace is imported, so I need to check the file's using directives and add `JetBrains.Application.DataContext` if it is missing. I'll also confirm that no other `IDataContext` in scope would make the short name ambiguous.

Inside the helper I'll rename the container to `snapshotContainer` and the editor data to `editorContext`. The tracker and mapper are each used only once, so I'll call them inline rather than hold them in locals. I'm keeping the early-return guards and not folding everything into one boolean expression. The two null checks map directly to the two documented failure cases, and separate guards keep them readable and easy to step through. The null-conditional on `ActiveWorkspace.Value` must stay. Without an active workspace the container expression is null and the method returns false. `nodeId` is still set to null before any early return, so the out parameter is always assigned. I'm leaving the `ReSharper.Feature.Services...` qualifications on the class attributes and return types alone, because shortening them would need more imports and is a separate concern.

The edge cases stay as they are. With no active workspace, or a workspace without a snapshot, the method returns false before it touches the editor context. With no editor it returns false before it resolves the mapper. Only after both checks pass is the mapper asked. So the order of component resolution is unchanged, and the mapper is never requested when there is no snapshot, which matters if that component is expensive or unavailable in some hosts. `GetWorkspacePresentation` only gets the parameter-type change, and its documented null-return cases are untouched.

No tests should need changes, since behaviour is identical. If I want to pin it down, a test through `CreateWorkflow` would do it. It should check that nothing is yielded without a snapshot container, nothing is yielded without an editor context, nothing is yielded when the mapper reports no node, and exactly one entry is yielded when all three succeed. It should also check that invoking the action after the snapshot has been cleared does nothing, since that covers the re-check on execution.